In the method that shows or hides the error icon for the current question tab, the local variable holding the tab index is named `sel`, which reads poorly next to the rest of the code. Give it a descriptive name so the index check is easier to follow. Behaviour must not change.

The method reads `QuestionTabs.SelectedIndex` into a local called `sel`. It checks that value against zero and `quiz.Items.Count`, then uses it to fetch the `Item` whose `ErrorReport` decides whether `ErrorIcon` becomes visible. The comment above the check explains that tab indices and quiz item indices are assumed to line up, and that the selector tab sits past the end of the list. `sel` is terse enough that you have to look back to see what it holds. Renaming it to `selectedIndex` matches the property it comes from and reads naturally in both the bounds check and the indexer.

This is a pure rename inside one method. The comparisons stay exactly as they are: `>= 0`, `< quiz.Items.Count`, and the null checks on `item` and `ErrorReport`. The variable is local, so nothing outside the method needs to change. I only need to make sure every use of `sel` in this block is renamed and that no other local named `selectedIndex` already exists in the method. No new test is needed, though any existing tests of error-icon visibility should still pass.